Setting a CFD probe on a face should only place probe points on the face itself. For a trimmed face, such as an L-shaped plaza, points of the grid over its bounding box that fall in the cut-away area must not be counted. Nothing checks this today, so a bounding-box-only implementation could slip through and put probes where there is no surface.

The services jobs test drives `cloudcfd-setprobe` only with the "Ground" object. That surface probably fills its own bounding box, so the test can't tell whether the command samples the real trimmed face or just the box grid. Whether the current setprobe code respects trims still needs a look. Either way, I want a regression check that would fail if it ever ignored them. An L shape is the simplest case. The outline runs (0,0), (10,0), (10,5), (5,5), (5,10), (0,10). Assuming the 2 m grid sits on 0, 2, 4, 6, 8 and 10 on each axis, that gives 36 points over the box. The nine with both x and y in {6, 8, 10} fall in the missing corner, which leaves 27 as the expected `probeCount`.

That count also settles an edge case: grid points lying exactly on the outer edges, such as (10,0) or (0,10), have to count as inside. No grid point lands on the inner corner edges at 5. I create the Brep with `Brep.CreatePlanarBreps`, add it to the document through `HostStandIn.Invoke`, and delete it in a `finally` block so it can't leak into the Ground assertions that follow. I put the check before the Ground probe so the later setprobe replaces any state this one leaves behind.